The two extra missiles from ShootingScript's spread shot only ever fly into the +x/+z quadrant. That is because each velocity component is drawn between 0 and 1. They should scatter in any direction around the launch point, so the shot covers the whole field and not one corner of it.

ShootingScript spawns one missile aimed along `angles`, with velocity `angles.x*10` and `angles.z*10`. It then spawns two more whose x and z velocities are `UnityEngine.Random.value * 5`. `Random.value` lies in [0,1], so both components are never negative. The comment next to the code says as much: the extra missiles only head into the +x/+z quadrant at up to about 7 units per second. That bias is the whole bug. The simplest fix is to draw each component with `UnityEngine.Random.Range(-1f, 1f)` and keep the `* 5` scale. That keeps the maximum speed at 5√2, about 7, and the code stays in the same shape. I could normalise a random angle instead. That would give every extra missile the same speed, but it changes more than asked.

Both random pairs need the change, the first and the reassigned second. The comment should be reworded to say "any direction". Both components can come out near zero, so a missile may barely move. That was already possible before and is acceptable. A test should fire a spread many times and check that some extra missile gets negative x or z velocity, and that every speed stays at or under 5√2.